The key-handling and paste code in the masked field control is hard to follow because its locals have meaningless names like array, stringBuilder, list, text, text2, text3, text4 and num. Anyone debugging caret placement or date pasting has to trace each variable to work out what it holds. I'd like these locals renamed after what they actually are — the keyboard state, the character buffer, the list of date format choices, the stored string, the typed character, the string to insert, the caret start — so the logic reads clearly. Behaviour must stay exactly the same.

The key-down handler builds a 256-byte keyboard state, marks Shift at index 16 and Ctrl at index 17 with 255, and hands it to WinAPI.ToUnicode with a 64-capacity StringBuilder to get the typed character. It then fills a list with date-time formats when the field is a date-time or time field. A Space in an empty date field fills in the current value. Otherwise it calls LfMaskedField.FormatString with the stored value, the character, the caret, nEnd, the mask and that list. The paste path reads the clipboard, checks for a token, and for date fields decides what string to insert by comparing the clipboard text against the date and date-time renderings. Everything is sound, but the names are generic: array, stringBuilder, list, text, text2, text3, text4, num. That makes it hard to tell at a glance which string is the whole field value and which is a single character, or what the int passed by ref actually means.

I'll rename each local by its role and change nothing else. array becomes keyState. stringBuilder becomes buffer. list becomes listFormatChoices, since GetDateTimeFormat fills it and FormatString consumes it as format choices. In the Space branch, text becomes strText. In the FormatString call, text2 becomes strChar and text3 becomes strString. In the paste method, the clipboard text becomes strText and text2 becomes strInsert. In the non-date branch, text4 becomes strString and num becomes nBegin. The str and n prefixes fit the local names nPos and nEnd already used nearby, and the existing comment about a backspace leaving nBegin at -1. I'm not restructuring anything, for example merging the repeated SelectionStart/SelectionLength/InsertString sequences in the two paste branches. Pure renames keep the review trivial and the risk near zero, and restructuring can come later on its own.

The one trap in renaming is shadowing and reuse. In the paste method, the clipboard string is reassigned with InsertString's result in the date branch, so the same name has to carry both meanings. strText still fits reasonably there. The non-date branch reads the clipboard string as InsertString's input, so after the rename it must pass strText, and the result goes into strString. I need to check that no rename collides with an existing local or field in the same scope. strText appears in both the key-down and paste methods, but they are separate methods, and within key-down it lives only inside the Space branch. The ref arguments to FormatString and InsertString have to be renamed at the call site and at every later read, so that the field's Text, m_storedvalue and the caret values still come from the updated variables.

The keyboard-state indices, the buffer size of 64, the DeleteCommand.Forward choice for cut, and the StringComparison.CurrentCultureIgnoreCase comparisons all stay as they are. So do the comments, which explain the Shift/Ctrl entries, the Ctrl-chord filtering, and the time-part handling on paste.

Nothing outside these methods should need to change, since only locals are touched. A full build will confirm I haven't missed a reference.

For tests, behaviour should be identical, so existing tests of the masked field should pass unchanged. Worth pinning down regardless: typing a character with and without Shift; Ctrl+X cutting the selection to the clipboard; backspace at position 0 leaving the caret at 0; Space in an empty date, time and date-time field; pasting a date-only value into a date-time field keeping the stored time part; pasting a time-only value into a date field being ignored; and pasting plain text into a non-date mask starting at 0 when the stored value equals the internal mask.